The propositions section header builds its header data by hand instead of the way other section headers are built. It should keep its fixed "more for you" title and the caller's subtitle, but share the common header construction so that all section headers stay consistent.

Today PropositionSectionHeaderDisplayDataMapper.GetDisplayData creates a HeaderDisplayData itself. It ignores the title argument in favour of PropositionStrings.SectionTitleMoreForYou, passes the subtitle through, and sets a DisplayDataPriority whose Tier and TierScore are both Highest. Hand-building the header duplicates what BasicSectionHeaderDisplayDataMapper already does, so the two can drift apart. I will make the method a one-line delegation to a new BasicSectionHeaderDisplayDataMapper, passing the fixed title and the subtitle. I prefer this to copying fields across or subclassing, because the basic mapper then stays the single place that decides how a header looks.

I still need to check what tier the basic mapper assigns. If it is not Highest, the propositions header's ordering changes, and I must either accept that or confirm it. The title argument stays ignored and context is not forwarded, which matches what the method does now. This fits the wider clean-up that moves the eligibility check into PropositionDisplayDataCreator. A test should pin the fixed title regardless of the title passed in, the subtitle pass-through, and the resulting tier.